The host's scene setup can't yet cover the InGame scene and the scenes between runs. Several things get in the way. Objects built outside the placeholder helpers can't join the batch that the next activation wakes. A blank GameObject field under a UI parent becomes an empty, untappable child. Lookups for shared TG_ or Camera components can pick up a prefab copy when its holder is nested under a manager. The InGame world, heroes and UI need all three fixed so they wake and find the right parts.

Right now, Activate only wakes what Placeholder itself made. That is tracked in the made list, so anything I build by hand, like the theme pieces or service screens, stays out of that order. I want a small entry point that deactivates such an object and appends it to made, so it wakes with the rest in creation order. When Fill meets a GameObject field whose owner is a RectTransform, it just returns a bare Child. In the UI those fields are usually buttons or panels people tap. So I'll give the child an Image and a Button, which makes it visible and clickable as a blank. Non-UI owners keep getting a plain child.

The lookup that falls back to Host.Live for TG_ types and Camera now skips a component only when its Root is named "Prefabs". The Scenes code now parents the prefab holder under the CostumeManager so the holder survives loads with it. That makes the root the manager and not "Prefabs", and prefab heroes would leak through as live matches. Walking up every parent and rejecting any ancestor named "Prefabs" fixes that, and top-level holders still count. A test should check that a TG_ component under Manager/Prefabs is not returned while a live one is. It should also check that a kept object wakes in order on the next Activate, and that UI GameObject fields come with an Image and a Button.